The game class builds its zero-valued vectors and points by hand, writing new Vector2(0, 0) and new Point(0, 0) for the Accel field, for the two currentFrame fields, and for every full-screen background draw: the level select screen, the start and play backgrounds, the pause overlay, the out-of-time screen and the level-complete screen. This is noisy and inconsistent with the framework's own idiom, and it makes the intent ("the origin") less obvious than it could be. Please tidy these up so zero values are expressed the idiomatic way. Behaviour must stay exactly the same.

Right now the class sets several values to zero by building them with constructors. The field initializers give Accel a new Vector2(0, 0), and currentFrame and currentFrame2 a new Point(0, 0). In the Draw method, the GSLevelSelect, GSStart, GSPlay and GSFinish branches all draw full-screen textures at new Vector2(0, 0). Those textures are LevelSelect, BGImage, PauseScreen (when GamePaused is set), OutOfTime (when GameOver is set) and LevelComplete. Nothing is broken. The problem is only about how readable and consistent the code is.

The framework already offers static zero members, Vector2.Zero and Point.Zero, which give the same value. Using them says "origin" directly, so the reader does not have to check two literal arguments. It also cuts a bit of clutter out of the draw calls. Vector2 and Point are value types, so Vector2.Zero and Point.Zero hand back copies. Assigning them to the mutable fields Accel, currentFrame and currentFrame2 therefore cannot alias or change any shared state. Code that later does something like currentFrame.X++ acts on the field's own copy, just as it does today.

I thought about a wider cleanup, such as pulling out a named constant for the screen origin or swapping the draw position for the screen Rectangle. I decided against both. Drawing at the screen rectangle is a different overload with different scaling rules, so it could change behaviour. A custom constant would add a name where the framework already has the right one. The smallest change is to swap in the built-in zero members. I will leave the other values alone, such as Speed and PrevSpeed at (4, 4), the frame sizes and the image positions, because none of them is zero.

There are no edge cases to speak of. The swap is a pure value replacement inside this one file. Signatures, call targets and overload resolution do not change, because spriteBatch.Draw still gets a Vector2 position. Other places in the file that are outside these spots may still use the literal form. I could check for any I missed, but leaving them would only be inconsistent, not wrong.

This game has no automated tests of its own, so checking means running it. A check should confirm that Accel starts at zero and that the sprite sheet animation starts at the first frame. It should also confirm that the level select, start, play, pause, out-of-time and level-complete screens all still draw aligned to the top-left corner, exactly as before.